The DC9310 measurement code is full of explicit casts that add nothing. The SQL export casts the app context to IBCFAppContext and itself to IBCFService. Curve access casts Curves[0] to CBCPCurveBaseDataXY1Y2 over and over, and the slave task is cast to IBCMMeasurementDeviceTask. This noise makes the code hard to read and review. The casts should go, with behaviour staying exactly the same.

In the SQL export class, the constructor casts GlobalFactory.CurrentAppContext to IBCFAppContext. ExportDataToDatabase then passes this cast to IBCFService. The row-building loop reads X and Y1 through a cast of params9310.Curves[0] to CBCPCurveBaseDataXY1Y2. The same curve cast is repeated in the window min/max search and in the documentation writer, and the master/slave code wraps every access to Slave in an IBCMMeasurementDeviceTask cast. These casts add nothing if the declared types already expose these members. That seems likely, because the same cleanup is being made across these related files. I still need to check the declarations of CurrentAppContext, Curves and Slave to confirm it before I drop them.

I am removing the casts rather than caching a typed local, because caching would still leave one cast in each method. If a declared type is narrower than I expect, the build fails. Nothing fails silently at runtime. One thing to watch: if a cast ever resolved to an explicit interface implementation or a different overload, removing it could change which member gets bound. The rest of the logic stays the same: the strict limit comparisons, the count check and the Y1-to-"Y" mapping. A test should check that the exported X and Y columns and the window min/max results are identical before and after.